Saved games that include float values break when they move between devices with different locale settings. A save made where the decimal separator is a comma loads with wrong float values elsewhere. Float values should load unchanged on any device, including saves written by older versions.

Right now the Database save code writes a float by concatenating PlayerPrefs.GetFloat(varName) with "#f". That conversion follows the current culture, so on a device set to something like German, 0.2 is written as "0,2". The loader calls float.Parse(record[1]), which also uses the current culture. On an en-US device the comma is not read as a decimal point, so the value comes back wrong or the parse fails. Records are split on ';' and '#', so a comma in the text never breaks the split. The damage is confined to the float itself.

I'll write floats with CultureInfo.InvariantCulture and parse them with the invariant culture too. Before parsing, I'll replace ',' with '.' so that saves made by older versions still load. Pinning the culture on both sides is better than detecting the separator, because it gives one fixed format from now on. The comma replacement works because a float written this way never has a thousands separator. DatabaseDeprecated needs the same fix on both its read and write paths. The test should save a float under de-DE, log in again under en-US, and check that the value is unchanged.